The two RAID configuration dialogs ask the controller for ready physical drives by interface (SAS HDD, SATA HDD, SAS SSD, SATA SSD) and sector format (512/512e or 4Kn), but they spell these values differently. One dialog passes bare numbers and the other uses separate per-file names. That makes it hard to see that both dialogs make the same query, and easy to pair a drive type with the wrong code. I want both dialogs to name interface and sector-size values the same way, with the same numbers, and with no change in which drives are listed.

In this dialog, `get_ready_pd_items_in_ctrl` runs eight times on `modify_cfg`. It fills the `ready_*_pd_items_512` and `_4K` lists for SAS HDD, SATA HDD, SAS SSD and SATA SSD. The interface argument is `ptype.type_sasdisk`, `type_satadisk`, `type_sasssd` or `type_satassd`. The sector argument is `ss.sector_s512` or `ss.sector_s4k`. The sibling dialog makes the same eight calls with literals: 0 through 3 for interface and 0 or 1 for sector. A comment there lists that mapping, and the same file compares `get_hdd_type_for_array` against a bare 4 meaning "none of the four types".

The need is readability and consistency, not a visible bug. Two vocabularies for one integer contract make the coupling hard to see. Order matters in both places. Here a comment says the even/odd position picks the capacity divisor for `add_pd_list`. In the sibling, the add order must stay hdd_type * 2 + block_size to match `raid_level_list` rows. A single shared pair of enumerations fixes that. Interface gets SAS_HDD, SATA_HDD, SAS_SSD, SATA_SSD and an unknown value. Sector gets BS512 and BS4K. Both dialogs then use them.

I will cast the enum members to int at each call site rather than change `get_ready_pd_items_in_ctrl` to take enum parameters. The function is plainly int-based, and `get_hdd_type_for_array` returns an int that is compared directly. Retyping the signature would spread into the helper and every caller of it. Casting keeps the behaviour fixed while the names become self-describing.

The main risk is the numeric values. The sibling's comments fix them: 0 to 3 for interface, 4 for unknown, 0 for 512 and 1 for 4Kn. The enums must match that exactly. For this file I still need to check what `ptype.type_*` and `ss.sector_*` evaluate to. If they ever differed from those numbers, swapping them in would quietly change which drives land in which list. I also leave both order-dependent sequences as they are. The sibling's other literals change with this too: the unknown check against 4, and the block_size values set from `ar.sector_format` cases 1, 2 and 3. Once nothing uses `ptype` and `ss`, I should look at whether they have other users before touching them.

A test should show that for each interface and sector pair, the returned lists match what the literal integers gave before. It should also show that `all_pd_items` keeps the same order, so the even/odd divisor and the row mapping still line up. Finally, an array whose type resolves to unknown should still be skipped.